In the value-to-SQL-literal helper, the TIMESTAMP branch and the System.TimeSpan branch use single-letter locals: `f` holds the fractional-seconds part of the .NET format string, and `d` holds the absolute duration of the interval. With names that short, a reader has to trace each one back to find out what it means. I want these locals renamed so the code explains itself. The generated TO_TIMESTAMP and TO_DSINTERVAL literals must stay exactly as they are now.

In the TIMESTAMP case, a StringBuilder named `f` is built from the column's Scale. It starts with a colon and then adds one 'f' per fractional digit, or stays empty when Scale is 0. It is appended to "yyyy/MM/dd HH:mm:ss" to format the DateTime, which matches the ":FF" in the Oracle mask. In the System.TimeSpan case, `d` is `ts.Duration()`, the absolute value. Its Days, Hours, Minutes, Seconds and sub-second ticks go into the TO_DSINTERVAL string, and the sign is taken separately from `ts < TimeSpan.Zero`. Neither name says its role. `f` is especially easy to confuse with the literal 'f' characters being appended to it.

I'll rename `f` to `fractionFormat` and `d` to `duration`, inside each local scope only. I'm not adding a comment in place of the rename. The TIMESTAMP block already has a comment explaining Scale, and the names still carry no meaning where they are used further down the block. I'm also not pulling the TimeSpan formatting out into a helper, because that would change structure for what is only a readability fix. Both variables are declared inside their own braced case blocks, so the new names can't clash with anything outside. Inside the blocks, `sb`, `timestampValue` and `ts` stay as they are.

Behaviour must not change. The string concatenation still calls ToString on the StringBuilder, and the format arguments keep the same order. Existing tests, if any, should keep passing. A useful check is that Scale 0 gives no fraction and Scale 3 gives ":fff" digits. Another is that a negative TimeSpan still produces a leading "-" with positive components and a seven-digit tick fraction.